The activation and downloads server addresses should be configurable per environment instead of fixed. Staging or test builds need to point at other servers through TALMERIA_ACTIVATION_URL and TALMERIA_DOWNLOADS_URL, and fall back to the production addresses when those are unset.

The global settings class holds static paths and connection strings, such as the master database path and masterConnectionString. It has no server addresses, so code that talks to the activation or downloads server probably carries its own. I want both addresses defined here next to the other globals. Each one reads an environment variable, because on Xamarin that is how the Android environment supplies per-build settings, and falls back to a default when the variable is missing. This file still imports Android.Database.Sqlite. The new database helper uses Mono.Data.Sqlite, so that import looks unused and can go.

There are a few edge cases. The fallback uses ??, so it applies only when the variable is null. An empty string would be used as the address. These are static field initializers, so each variable is read once, when the class is first used. It has to be set before that. The downloads default ends in a slash and the activation default does not, so callers that join paths need to allow for that. Any existing hard-coded addresses elsewhere still need to be checked and switched over. Tests should pin down the default when a variable is unset and the override when it is set.